In the ST3 tests, the helper that runs xdotool gives up after a single attempt. When the X server does not accept xdotool's connection, for example because the display has not finished starting, xdotool exits with an error and the test fails or reads empty output. The helper should keep trying within its time budget so these tests stop failing spuriously.

Today `XDo` starts `timeout <seconds> xdotool <arguments>`, reads standard output to the end, waits for the process to exit and returns the trimmed output. It never looks at the exit code. If the X server refuses the connection, xdotool exits with code 1 and the caller gets an empty or partial string. It cannot tell that apart from a real "nothing found" answer. The `seconds` argument is only a cap on one run and does not cover the whole call.

I'll wrap the call in a loop timed by a `Stopwatch`. Each attempt gets the time that is left, rounded up to whole seconds and floored at one second so `timeout` is never handed zero or a negative number. After an exit code of 1 I sleep 200 ms and try again. Any other exit code returns at once, including 124, which `timeout` reports when it kills a run. Once the elapsed time reaches `seconds`, the last output is returned whatever the code. I am taking on a risk here: xdotool may also return 1 for ordinary failures, such as a search with no match. Those calls will now spin until the budget runs out before returning, which makes them slower but gives the same result. I'll check the callers to see whether any rely on a fast empty return. A test should pin two things: a command that keeps failing returns after about `seconds`, and a command that succeeds returns on its first attempt.